The `Add<T>` method in the sync queue utility has leftover noise. It casts each item to `ISerializable` even though the generic constraint already guarantees that type, and its accumulator has an unclear name (`con`). The method should be easy to read, with no redundant conversions, and its behaviour should not change.

Right now `Add<T>` builds a JSON array string by hand. It starts with "[", appends each item's `Serialize()` output followed by a comma, then trims the trailing comma when `data.Count > 0` and closes with "]". That result is enqueued as the `Data` of a `DataHolder`. The explicit `(ISerializable)item` cast is pointless because of `where T : ISerializable`, so I call `item.Serialize()` directly. I also rename `con` to `json` so the variable says what it holds. This goes with similar tidying elsewhere, such as swapping the `DeviceHandle` alias for the real `DeviceHandler` name.

I'm deliberately not switching to `string.Join` or a `StringBuilder`. This is a readability pass, and the output has to stay byte-for-byte the same. The empty list must still give "[]" and a single item must still give "[x]". A test should check exactly those cases and a multi-item list.